Several client test classes each save and restore the world buffer's process-wide file scheme, and some also unhook the gimmick static delegates, in their own Dispose. The copies drift, and a test that forgets one leaks world-bridge state into later tests. Every client test should leave this state as it found it.

MediaTests keeps a field `savedScheme` holding `IW_WorldBuffer.localFileSystemScheme` and writes it back in Dispose. TitleTests has the same pattern, as does the process-state test. The peer tests go further: they null each `IW_GimmickBase` delegate setter and `IW_EntryAuthorityArea.GlobalAuthoritySelfCheck`. The cause is the world bridge. Its Start sets these statics for the whole process, and any test that loads the world can trigger it. These classes all derive from ClientTest, so I am moving both the scheme capture and the unhooking into ClientTest: a field initializer captures the scheme, and the base Dispose restores it and clears the delegates. Every subclass then gets the cleanup without having to remember it.

The subclasses' own copies then become redundant and go away. In MediaTests, that means dropping the field and its restore line. Each subclass Dispose still calls `base.Dispose()`, so the restore still happens. The scheme is captured when the test object is constructed, which is the same moment the subclass fields captured it before. That holds because field initializers run before the constructor bodies. Unhooking delegates in tests that never ran the bridge is harmless. A test should check that after a world-loading test, the scheme equals its prior value and the gimmick delegates are null.